On Windows, asking the UUID provider for an ID is unreliable. Encrypting or decrypting the stored ID fails whenever the machine GUID is longer than 32 characters, which a normal hyphenated GUID is, because the key that results has an invalid size. Delivery of the ID to listeners also depends on a fragile check in RequestID on what GetKey returns. The wanted outcome: encryption and decryption work for any machine GUID length, and listeners get the ID exactly once, whether it was already stored or has just been created.

Today RequestID calls GetKey and dispatches the result only when it is not an empty string. The comment there explains why: an empty result means WriteKey has already dispatched a newly generated ID. That convention makes RequestID guess at meaning from a return value. Any other path in GetKey that returns something non-empty would also be sent to listeners as an ID, so those paths still need a look. I would rather dispatch at the one point where I know I hold a real ID: in GetKey, right after decrypting the stored value and logging "Decrypted ID". WriteKey already dispatches the plain ID for a new key, so the two cases become symmetric and RequestID only has to call GetKey. GetKey still returns the decrypted ID, so any caller that uses the return value keeps working. I also reword the WriteKey comment so it says GetKey hands the ID on, instead of saying it returns it.

The key-size problem comes from machineGuid.PadRight(32). Padding only lengthens a string. A 36-character GUID stays at 36 characters, giving 36 UTF-8 bytes, which Aes rejects. Padding to 32 and then taking Substring(0, 32) always gives a 32-character string, so 32 bytes for a plain-ASCII GUID. That holds for short and long GUIDs alike. The same expression has to be used in both DecryptUsingMachineGuid and EncryptUsingMachineGuid, or values written by one could not be read by the other. The comment about the key size changes to say the GUID is cut as well as padded.

A test should check that encrypting and then decrypting gives back the original value for a 36-character GUID and for a shorter one. It should also check that RequestID dispatches exactly once: the decrypted value when a key is already stored, and the plain generated ID when it is not.